The binary search in WeightedRandom calls its upper bound `left`, which reads as the opposite of what it holds next to `low`. The goal is clearer naming so the search reads correctly and is easier to check and maintain, with behaviour unchanged.

In `binary_search`, `left` starts at `lookups.Length - 1` and is pulled down to `mid - 1` when `lookups[mid]` exceeds the needle. It plays the role of the upper end of the range, opposite `low`. Calling it `left` suggests a lower bound, which makes the loop condition `low < left` and the final `low != left` check confusing to read. Renaming it to `high` pairs it with `low` and makes the narrowing obvious. This is a pure rename. The midpoint calculation, comparisons and return paths stay as they are. I am not changing any logic here. Whether the search's handling of `mid - 1` and its final return is right deserves its own look.

A similar mislabel probably exists in ItemsCreator, where an index drawn from `waypointY.Count` is called `xIndex`. It should become `yIndex` in the same spirit. A test should show that for several sorted `lookups` arrays and needles, including values below, between, equal to and above entries, the returned index is identical before and after the rename.